The model-tree data handling code is out of step with the visualizer's .NET wrapper and the tree-editor interface. It still uses old enum member names and the separate PermissionLevel type for the tool type, joint type, rigid-body type, node type and permission checks. Update the code to the current names so it builds again, with the same gating and behaviour.

In this file the tool handler registers the main spindle through vHandler.AddToolData with ToolTypeNET.NONE. It also gates geometry registration and AddNewTool on _methods.pGetPermissionLevel() compared against PermissionLevel.Normal. Elsewhere in the module the permission checks compare against TreeEditorInterface.ePermission. The wrapper enums now use member names like None, Translational and ntShape. So this file is probably the odd one out: it uses an old spelling and a different permission type. I rename NONE to None, and I compare against TreeEditorInterface.ePermission.User where it used PermissionLevel.Normal. I take the return of pGetPermissionLevel to be ePermission, since another file compares it that way without a cast.

I keep each check as it is: geometry is still registered at the threshold or above, and below it only the frame mapping is recorded. The comment "Below Normal permission" will name an outdated level, so I should reword it. The mapping of Normal to User is a judgment call. Because the checks use >= and <, it depends on how ePermission is ordered. A test should confirm that tools are added and geometry is registered at User level and above, and skipped below it. It should also confirm that the main spindle is still registered as tool 0 with the None type.